A few things on this form misbehave. Exporting daily profiles leaves out the last segment of every day. When the dividends grid is sorted by clicking a column header, Edit opens a different dividend from the one selected, and Delete removes a different row, so users can change or lose the wrong data without noticing. On both the report and the portfolio report tabs, the from/to date pickers stay usable after the period is switched away from Date Range. Export should write every segment, Edit and Delete should act on the row the user sees, and the date pickers should be usable only for Date Range.

I start with the export loop. For each DailyProfile in segmentArray, it writes the segment date and then the segment fields for each profileSegments entry. The inner loop stops at Count-1, so the last segment of every day is never written. Nothing in the loop needs to look ahead at segment j+1, so the bound just needs to be the full Count.

The dividend bugs share one cause. dividendsGrid.CurrentCell.RowNumber counts rows in the order the grid shows them. The delete handler uses that number directly as an index into Tables["Dividends"].Rows, and the edit handler passes it to DividendForm.setDataGrid. That only works while the grid shows the rows in table order. Once the view is sorted, the two orders differ and the wrong row is removed or edited. The grid's CurrencyManager, found through BindingContext with the grid's DataSource and DataMember, holds the list in display order. Its entry at RowNumber is a DataRowView, and its Row is the DataRow the user actually selected. For delete I pass that row to Rows.Remove. For edit, the dialog expects an index into the table, so I convert the row with Rows.IndexOf. I could change DividendForm to accept a DataRow instead, but that means changing the dialog as well, and mapping the row back to a table index keeps its interface the same. The save and refresh steps after ShowDialog stay as they are.

One edge case: if the current cell sits on the grid's append row, RowNumber may fall outside the CurrencyManager list. The old Rows[RowNumber] lookup could fail the same way there, and the existing guard only checks that RowNumber is at least 0 and that the table has rows. That path probably still needs a look. An unsorted grid should behave exactly as before, because the list order and the table order are the same.

For the report period, ReportPeriod_SelectedIndexChanged starts by disabling financialYears, and only the Financial Year and Calendar Year choices enable it again. The date pickers are not reset at the start. If Date Range enables them, which it probably does, they stay enabled after the user switches to another period. I disable reportFromDate and reportToDate next to the year list, so that only the Date Range branch turns them back on. The portfolio handler copies the same steps, so reportFromDatePort and reportToDatePort get the same treatment. I still need to check that each Date Range branch does enable its pickers. Otherwise, after this fix the dates would never become usable.

Tests should cover four things. An export of a profile with several segments should produce one line per segment. With the dividends grid sorted so that display order differs from table order, Delete should remove the highlighted dividend, and Edit should load that same dividend into the dialog. On both tabs, switching from Date Range to Financial Year or Calendar Year should disable the date pickers, and switching back should enable them again.